In GameTool's text-wrapping and width-measuring helpers, some local variable names mislead anyone reading them. In both wrapping loops, a flag called bAscii has nothing to do with ASCII. It records whether the current character was already written before a line break was inserted. In the width calculation, a variable called flag is really a multiplier for how much a character counts. I want these renamed to say what they mean, with no change in behaviour, so future maintenance of the wrapping logic is less error-prone.

Each of the two wrapping loops walks the text one character at a time and keeps the previous character in cbak. When the running width would go past the limit, the loop checks for a transition. If the previous character is not blank (per IsBlankDot) and the current one is blank, it appends that blank before the break. The first loop inserts a newline and the second ends the line into the lines list. A bool named bAscii records that this early append happened, so the character is not appended a second time afterwards. The name suggests an ASCII test, but the flag only means "already appended before the break." That confuses anyone reasoning about the blank-character edge case. I'm renaming it appendedBeforeBreak in both loops.

The width routine has a similar problem. It picks 2 for characters in the sChFrom..sChEnd range and 1 otherwise, and multiplies that by a byte-based base of 1 or 2. The variable holding the 2-or-1 is called flag, but it is a multiplier, so weight fits better. The nearby comment names it, so the comment has to change with it. That comment says that in UTF-16 the one-byte branch is effectively never taken and every character adds 2 times the multiplier.

I'm doing pure renames. I'm not restructuring the loops, for example by merging the two nearly identical wrapping routines, because that carries behavioural risk and is a separate decision. These are locals, so no other callers are affected. The existing tests, or some quick ones if none exist, should confirm the output is unchanged. The checks should cover wrapping at a non-blank-to-blank boundary, input with embedded newlines, and the computed width of mixed CJK and Latin text.